The BigNumber arithmetic and conversion code has explicit casts that the compiler would apply anyway, which clutters the hot multiply and subtract loops and trips redundant-cast warnings. The code should drop the unneeded casts while keeping every result exactly the same.

The implicit conversion from int casts the value to long before calling the constructor. The multiply loop casts both the left and right limbs to ulong. The subtract loop casts both limbs to long. In each case only one cast matters. In the product, left.data[i] is a uint multiplied by a ulong operand, so it is widened to ulong anyway. In the difference, a uint minus a long is computed as long. The 64-bit arithmetic, the masking with 0xFFFFFFFF and the carry and borrow logic stay as they are. So I keep the cast on the right operand in each expression and drop the one on the left. That is the minimal edit that silences the warning without changing the type of the computation.

The int conversion needs more care. Dropping (long) is only a no-op if BigNumber has no constructor that takes an int, or if such a constructor behaves exactly like the long one, sign handling included. I still need to check the constructor overloads before relying on this. Tests should cover int.MinValue, -1, 0 and int.MaxValue through the implicit conversion. They should also cover multiplications whose limb products overflow 32 bits, and subtractions that borrow across several limbs. That confirms the carries and borrows are unchanged.